Several UI tests point the app at their own private in-process server by setting the GARVONIA_SERVER_URL environment variable by hand, then restoring the shared address in a finally block. Each test repeats the same try/finally. If one forgets to restore the address, or sets it at the wrong moment, later tests silently talk to the wrong server. The locked-booking test in this file is one of them. I want tests to be able to open a shop against a chosen server in one step, with the address scoped to that app start, so tests stay short and cannot leak server settings into each other.

Today this test sets GARVONIA_SERVER_URL to the private server's address, calls ApriNegozio("Forbici d'Oro"), and does the whole scenario inside a try. In the finally it resets the variable to Telefono.Server. Meanwhile the whole body runs with the process-wide variable pointing at the private server. The same dance appears in other test files, sometimes with a local copy of ApriNegozio that does its own set and restore. The Telefono static constructor also sets the variable once at type load.

The app only reads the address when it starts. That is what the shared helper's doc now says: it takes the address as it starts. So the variable only needs to hold the private URL while the new App is loaded and its first page appears. Keeping it set for the whole test body serves no purpose and widens the window where a failure or an overlapping test sees the wrong value. The fix is to make Telefono.Avvia accept an optional server, set the variable to it or the shared Server, load the App, and restore Server in its own finally. Telefono.ApriNegozio then gains an optional server and goes through Avvia before choosing the shop on Capital. With that in place, this test simply calls ApriNegozio("Forbici d'Oro", sito), and the try/finally goes away.

I prefer this over keeping a per-file ApriNegozio that sets the variable, like the one built on Indirizzo(Privato). Those copies duplicate the Capital-selection logic, and each restores differently: one captures the old value first, another hardcodes Telefono.Server. Centralising it means one place decides the default and the restore. The per-file helpers either go away or collapse into one-liners delegating to Telefono.ApriNegozio, and the now-unused Garvonia.Views.Capital usings can go. The static constructor no longer needs to set the variable, since Avvia always sets it before loading the App.

One edge is that direct HTTP calls in the test, such as the DELETE and the GET of the customer's bookings, use sito explicitly, so they don't depend on the variable at all. Another is that the server is disposed via await using, so it outlives every request in the test. The booking insertion under lock on Prenotazioni is unchanged. It still needs to happen after the app has created the customer, since it reads IdCliente from Preferences.

The test should still pin down the same behaviour. The server refuses the delete with Conflict. The booking appears as Locked in GestionePrenotazioni. Selecting it shows "Mancano meno di 24 ore: questa prenotazione non si può più cancellare". Exactly one booking remains on the server for that customer.